When the stored auto-return time is inside the allowed 0–300000 ms range but does not match one of the six listed choices, the reboot interval combo box ends up with nothing selected. It should fall back to showing 20000 ms, as out-of-range values already do.

Today the settings load checks only that _alarmInfo.AutoRetTime lies between ITEM_AUTO_RETURN_TIME_0 and ITEM_AUTO_RETURN_TIME_5. A value in that range goes straight into cboRebootInterval.SelectedValue. If the value equals none of the listed items, WPF leaves the selection empty. An out-of-range value goes to the else branch, which the comment says is logged and shown as 20000 ms. So a value inside the range but off the list gets worse treatment than a value outside it. The screen shows a blank combo box and is probably unclear to the user.

I could tighten the range check into an explicit comparison against each of the six constants. It is simpler to keep the assignment and then test SelectedIndex < 0. That catches any unmatched value no matter how the item list is built. In that case I set SelectedValue to ITEM_AUTO_RETURN_TIME_2, which the comment treats as 20000 ms. I also update the comment so it describes the new behavior. In-range off-list values are not logged, so this path stays quiet. A test should load an in-range value that is not one of the listed times, such as a number between two items, and confirm the 20000 ms item is selected. It should also confirm that exact matches are still selected unchanged.